When an Excel text export has a semicolon inside a cell, such as in an account description, the import reads that row with one column too many. This breaks the row against the schema. Semicolons in the data should not create extra columns, so only real cell boundaries separate columns.

For each line from the Excel export, the loop replaces tabs with the first character of KOLOM_SCHEIDER (';'), which is the delimiter the schema expects. After that, it splits the first " - " found past the start of the line into two columns, so "1000 - Kas" becomes "1000;Kas". Any semicolon already in the cell text passes through untouched. It then looks the same as a column boundary, so the column count drifts. I want to strip KOLOM_SCHEIDER from dataRegel before the tab replacement. That way, every semicolon left afterwards is one the code put there on purpose.

Removing the character loses it from descriptions. Escaping or quoting it would keep it, but that only helps if whatever parses the schema understands quoting. That probably still needs a look, and removing it is simpler. The order matters: the strip has to happen before tabs become ';'. A test should give a tab-separated line with a semicolon inside a cell and check that the column count is right. It should also check that the " - " split still works.